Publishing the listening port through shared memory only works on Windows. On Linux and macOS, reading or writing the shared-memory key fails, so clients and tests cannot find the daemon's port. It should work the same way on every platform.

Both `Read` and the write path call `MemoryMappedFile.CreateOrOpen(key, BUFFE_SIZE)`. That call creates a named, non-persisted map, and .NET supports those only on Windows. On Unix it throws, so the port handoff breaks there. The portable option is a file-backed map. I'll use `CreateFromFile` on `Path.Combine(Path.GetTempPath(), key)` with `FileMode.OpenOrCreate`, a null map name and the same `BUFFE_SIZE` capacity. Both sides then resolve the key to the same path. A reader that arrives before the writer creates the file and probably sees zeros, much as an empty named map would.

The file now outlives its handles. The existing dispose-then-reopen in the write path still works with that. The key also has to be a valid file name. Because `GetTempPath` honours `TMPDIR` on Unix, a test can point it at a private directory so test processes don't collide. The test should check that a client reads the published port and is welcomed over TCP.